Converting a project to an Advanced Installer project can fail silently: the command handler swallows every exception, including the one for an unsupported project kind. Users and maintainers get no trace of what went wrong. Failures should be recorded in the log, and the handler should still never throw into the shell.

Today OnConvertToAiProj wraps its work in a try block whose catch (Exception) is empty. Anything that goes wrong ends there and disappears. That includes the ApplicationException thrown for a project kind it cannot import. The doc comment promises only that nothing escapes into the shell, which is true, but nobody can diagnose a failed conversion. I want to keep the catch-all, because rethrowing from a shell command handler is exactly what the comment rules out. So I'll bind the exception and pass its Message and StackTrace to AdvInstLogger.Error. Other code around this already calls that logger with a message, and I'll update the doc comment to say the exceptions are logged.

The same gap shows up elsewhere. Failures inside background tasks never reach the outer catch, so a faulted continuation should log those. One handler shows a MessageBox on failure and then carries on; there I want to rethrow, so that no item is added when no aip was made. I still need to check that something above that rethrow catches it. A test should force an unsupported project kind and check that an error entry is logged and that the handler returns without throwing.